In the iScribe form code, and in one of the PlayStrokes methods, several local variables have names that say nothing about what they hold, and one name is wrong. Examples are temp, s, s2, sarr, pn, Flag and Val. PdfDirectory actually holds a full .pdf file path, and RefinedorNoteBookforXML is hard to read. Anyone reading the grid handlers, the notebook refinement or the PDF export has to trace each variable back to work out its meaning. I want these locals to have clear, accurate names. Behaviour must stay exactly the same: grid display, note drawing, parent check state, PDF output and stroke removal.

Today the loop that fills NestedDG reads each NoteParentName into temp. It computes sizestr as the index of the first '_' plus one and strips that prefix before writing the result to the ParentName cell. The cell-click handler for column 0 reads the row's ParentName into s and the INoteID into s2. When s2 is not "0", it splits s into sarr, looks up the parent row in ALLParentTable into pname, and pulls the name into pn. It then passes pn to DrawNote with sarr[1] and sarr[2] parsed as note and page. The check handler scans child rows with a bool called Flag. RefineNoteBook builds RefinedorNoteBookforXML. The export method stores a full file path ending in ".pdf" in PdfDirectory. GeneratePdf adds each page as PdfP1. In the PlayStrokes code, Val is the index of the first stroke to delete when added strokes are removed from the end.

Nothing is broken at runtime. The cost is in reading: the names describe neither the role nor the content, and PdfDirectory misleads outright. I will rename each local to say what it holds. The parent-name string becomes sParentName. The prefix length becomes PrefixLength. s, s2 and sarr become sRowName, sNoteID and sRowNameParts. The selected rows become ParentRows. Flag becomes AllChildsChecked. The refined notebook becomes RefinedNoteBook. The path becomes PdfFileName, the page becomes oPdfPage, and Val becomes FirstMarkerIndex. I also update the comment that refers to sarr[1] and sarr[2] so it matches the new names.

The code hints at larger clean-ups. The Select filters wrap an int in quotes and rely on DataTable conversion. The parsing of Split results could be pulled into a helper. The repeated Convert.ToInt16 on the INoteParentID cell could be hoisted. I am deliberately leaving all of that alone. Mixing behaviour changes into a rename makes the rename hard to verify. A pure rename can be checked by reading alone, and anything else deserves its own change and its own tests.

Edge cases should pass through untouched because every expression keeps its structure. A name with no '_' still gives IndexOf -1, so PrefixLength is 0 and Remove takes nothing off. A row name with fewer than three parts still fails at the same indexing. A parent ID with no matching row still fails at ParentRows[0]. FirstMarkerIndex is still compared with >= 0, and the deletion loop still runs from the last stroke down to it. One thing I need to confirm is that sParentName in the grid-filling loop and sParentName in the click handler sit in different methods. They probably do, given how far apart they are, but C# rejects a local that shadows another in an enclosing scope. The compiler will catch that if I am wrong. I also need to check that no other method refers to these names by text, for example in reflection or in a string. As locals, they almost certainly are not referenced that way.

Nothing outside these methods has to change. None of the renamed identifiers is a field, parameter or public member. The method signatures, including RefineNoteBook's return type and GeneratePdf's arguments, stay as they are.

For verification, a clean build is the first gate. After that, tests should cover the observable behaviour. The grid should show "user_010120001200" for a parent named "AB12_user_010120001200", and an unchanged name when there is no underscore. Clicking a child row should call DrawNote with the full parent name and the parsed note and page numbers. Checking the last unchecked child should mark the parent checked. The exported PDF should land at OutputPath\MAC\MAC.pdf. Removing added strokes should leave the original stroke count.